LegalActRelationType.Note and Reference both have the value 20, so they compare equal. Looking up Note's names (for example its master name) can return Reference's "Odnosi się do" in place of "Jest uwagą do". Each relation should keep its own names and descriptions.

Right now Reference and Note are both declared as 20. The enum treats them as one value. Any attribute lookup that starts from the value, such as GetMasterName, can resolve to Reference's RelationKind, MasterName, SlaveName, ElementName and Description in place of Note's. Converting 20 back also yields only one member, and a stored 20 cannot tell the two apart. The existing doc comments even warn about this. Moving the attributes or changing the lookup would not help while the values collide. Note needs its own value.

I'll give Note 23, the first free value after ActInPackage, and leave Reference at 20 so anything already using 20 keeps meaning Reference. The risk is persisted data. If anything stores the numeric value, old 20s meant for Note will read as Reference. I believe relations are stored by member name, but I still need to check serialization and the database mapping to confirm it. I'll also replace the two warning comments with one explaining the new value.

A test should assert that Note.GetMasterName() returns "Jest uwagą do" and Reference.GetMasterName() returns "Odnosi się do".